FixAdd_IsDragAndDrop is meant to capture the current window placement for each program already in ProcessInfoList. Right now it appends each captured entry back onto the same list, which produces duplicates and alters the list while it is being walked. It also fails when Process.Start returns no process. Each existing entry should be updated in place, and a missing process should simply be skipped.

The method loops over ProcessInfoList, starts each info.FileName, and reads process.MainWindowHandle. Once the window passes its checks, it fills in the info object (EnableOffTimer, IsDragAndDrop from MainModule.FileName and so on) and then calls ProcessInfoList.Add(info). That info object is already an element of the list being iterated. So the Add either repeats the same reference in the list, or, if this is a foreach over a List, probably invalidates the enumerator. The fields have already been written into the object, so I can just drop the Add, and the entry ends up updated in place. Separately, Process.Start can return null, for example when the file is opened through an existing process. In that case dereferencing MainWindowHandle throws. I'll treat null the same as a zero handle so the existing skip path handles it.

The dataGridView.Rows.Add call stays as it is, because DispList rebuilds the grid at the end anyway. I'll note that in a comment and update the summary wording. A test should check that the list count does not change after the call, and that a null process is skipped without throwing.